The XML audit file export gives wrong customer and supplier data. A payment that books a debtor or creditor as the counter-account (Tgr) never reaches the subledgers. Sales invoices are marked as credit invoices. VAT details almost never appear on lines or subledger lines, even when the entry has a VAT group. Auditors importing the file get incomplete open items and invoice types they cannot trust. Wanted: every entry that touches a debtor or creditor on either side appears in that subledger, with the correct side, account code and line reference. Invoice types should match the booking, and VAT is reported wherever the entry carries a VAT group.

Today AddSubledgers puts a mutation into the debtor or creditor subledger only when `m.Rek.Type` matches. A mutation is one booking with two sides, Rek and Tgr. A payment booked on cash with the debtor as Tgr is therefore dropped, so the customer subledger shows the invoice but never the settlement. The filter has to accept a match on either Rek or Tgr. Once a Tgr-side mutation is in the subledger, though, several fields derived from Rek are wrong for it.

In AddSubledgerMutatie and AddOBSubledgerMutatie, amntTp comes from `m.Credit != null`, which is the side of the Rek line. When the debtor is the Tgr, its line sits on the opposite side. custSupID is always `m.RekNr`, so it would name the cash account instead of the debtor. trLineNr is the bare mutation ID. As I read the contract of AddJournaalMutatie, the Tgr line's nr carries a "-2" suffix, which I should confirm before relying on it. If that holds, the reference has to carry the same suffix when the subledger's account is the Tgr. I'm adding one small helper that decides the credit side from the mutation and an optional subledger type. With no type it is just `m.Credit != null`. With a type, that result is flipped when the Rek is not of that type. Passing the subledger type into both line writers and into AddTotals keeps the journal path unchanged: it passes nothing and gets the old behaviour. I prefer this to a separate method per side, because the line writers stay single and the inversion rule lives in one place.

AddTotals also adds `m.Credit.Value` on the credit side. The docstring says amounts are absolute. Once the side can be inverted, the credit total should also take AbsBedrag, so that both totals are built from the same magnitude. If a mutation has both Rek and Tgr of the same type, it is still added once and treated as the Rek side, which seems acceptable.

IsCreditFactuur has its conditions backwards. A sales invoice debits the customer, yet D on a debtor via Rek currently counts as a credit invoice. I'm flipping all four branches so that only bookings against the invoice side count as credit: C on a debtor via Rek, D via Tgr, and the reverse for creditors. The comment needs to explain why.

The VAT block in both line writers treats `m.BTWCode` as an account number. It looks up a Rekeningkaart by that number and then a BTWGroep from that account's BTWCode. BTWCode is probably the group code itself, the same code used for vatCodes, so the lookup mostly returns null and no vat element is written. I'll look the group up directly by `m.BTWCode`, and fix the vatID comment, which wrongly says it is an account number. The doc comments on MaakAuditFile and AddSubledgers must say Rek or Tgr.

The test should set up a year with a high VAT group and give the revenue account that group. It should then book the invoice with 21 of VAT and check that exactly one journal line carries vat at 21.00, namely the 8000 line, with vatID 2 and vatAmnt 21.00. In the customer subledger, the invoice should read 121.00 D with invTp D. The payment, where the debtor is the Tgr, must now appear there on the debtor's side, with the debtor's code as custSupID and a trLineNr that matches the Tgr journal line.